Several names in the named-pipe wrapper describe things wrongly, and that makes the code harder to read and maintain. The field that holds the pipe's direction is named as if it held a client type. The locals in the event-sending method have leftover names that don't say which bytes they hold. There is also a redundant cast where the command is read. This is part of a wider naming cleanup across the project. I want the names to say what each thing is, with no change in behavior or wire format.

The class keeps the constructor's `direction` argument in a private field called `ClientType`. When a connection is made, it checks that field against `PipeDirection.In` to decide whether to start the read thread. The name hides what the check does, because it compares a direction and not a client kind. I'll rename the field to `Direction`. It is private, so the only places to update are the constructor assignment and that connect-time check. Nothing outside the class should break, though I'll still search for reflection or partial-class uses to be sure.

In the send path, `BitConverter.GetBytes` on the event id goes into `ainfo`, the call id goes into `eventArgs`, and the combined array is `buffer1`. The name `eventArgs` is actively misleading, since it holds the call id. I'll name them `eventIdBytes`, `callIdBytes` and `buffer`, to match the `buffer` used in the read loop. The layout stays the same: event id at offset 0, call id at offset 4, total length equal to both arrays added, then written and flushed only when `CanWrite` is true. Where the command is read, `commandId` and `callId` already come back from `BitConverter.ToInt32` as ints, so the `(int)` casts before `FireOnPipeCommandReceived` do nothing and I'll drop them.

This is a rename and tidy, so behavior and the byte format on the pipe must stay exactly as they are. I'm not adding new logic. A round-trip test would pin this down: one pipe sends an event id and call id to another pipe created with `PipeDirection.In`, and the test checks that the same two integers arrive through `FireOnPipeCommandReceived`. It should also confirm that only the In-direction instance starts reading.